Some unit-handling and angle-conversion code carries noise: a throwaway local in the linear-units prompt and casts to double on values that are already doubles. Please tidy it so it reads clearly, with results exactly as they are now.

PromptForLinearUnits assigns Unit.METERS to a local and immediately returns it, so returning the constant directly says the same thing. In the DMS conversion, aDMS is a double, and the values it gets scaled by are written as (double)(60.0) even though 60.0 is already a double literal. The recombination line wraps every term in an extra (double) cast. sDec * (double)1000000 and sMin * (double)1000 already promote the short to double, so the outer casts add nothing.

The risk is changing arithmetic by accident, so I keep the inner (double) on the 1000000 and 1000 factors. That forces floating-point multiplication rather than short-times-int, and keeping it means no integer overflow question comes up. For aDMS *= dSign, dropping the cast relies on dSign converting implicitly to double, which it probably does as a sign value. I should confirm its type. A test should pin the converted output for positive and negative inputs, including ones with nonzero minutes and seconds.